The level loaders disagree on which space type marks blueprints as objects to spawn. LevelBehaviour2 checks its own ground value, and the test scene checks a land value. Both should use one shared space-type vocabulary so that objects at nodes spawn the same way in every scene.

LevelBehaviour2 walks every shape, node and GameObjectBlueprint in two places. In each place it instantiates a prefab from blueprint.path plus blueprint.name, but only when blueprint.spaceType equals SpaceTypes2.GROUND. LevelBehaviourTestScene does the same filtering against SpaceObjectType.LAND. The space types are being unified under SpaceType, with OBJECT_POSITION marking nodes where an object gets placed. So the comparisons in both loops here have to move to SpaceType.OBJECT_POSITION. Leaving either loop on the old enum would stop compiling once the old enum goes, or it would quietly spawn nothing.

I keep the spawn logic itself as it is: the position from n.position with the prefab's own z. The test scene also moves its bomb counting from BOMB to BOMBSLOT, and I probably need to check whether this file compares object types anywhere else. Other places that still reference SpaceTypes2 need a look too, including the level blueprint serializer. A test should load a blueprint with mixed space types and confirm that only the OBJECT_POSITION entries instantiate, in both code paths.